When the front desk loads the item catalogue or the order queue from the cache, the screen does not show the cached data. The lists stay empty or stale until something else refreshes them. Bound views should update right away when data comes from the cache, so staff see current items and orders.

In the view model, the cache branch assigns ItemCatelogs and OrderCueList straight from cacheManager.GetData when the keys "SOLRETOR.Restaurant.WPF.FrontDesk.ItemCatelog" and "SOLRETOR.Restaurant.WPF.FrontDesk.OrderCue" exist. The bindings never update after that assignment. These properties probably set a backing field with no change notification, or are auto-properties, so WPF still holds the old collection reference. The ObservableCollection itself only reports changes to its own items. It cannot report that the property now points to a different instance.

The smallest fix is to call NotifyPropertyChanged("ItemCatelogs") and NotifyPropertyChanged("OrderCueList") right after each cache assignment. That needs no change to the property definitions. A setter that notifies would be cleaner, so I still need to check whether the else branches, which fill from the service, already notify. If they don't, they need the same call. A test should set up a primed cache, run the load, and assert that PropertyChanged fires for each property name.